The building upgrade frame still reaches game services through the old App accessors: GetGameData for localized text, GetGameConfigData for config tables, GetGameLogicData with DataManager.DataName indices for data systems, and GetResManager for asset loading. The rest of the UI is moving to one access path that goes through the current game session and the shared multilanguage and resource services. Until this frame follows suit, it stays tied to the old accessors and holds back their removal. What is wanted is the same screen with identical behaviour, reading everything through the new access path.

Today the frame gets every dependency through accessor methods on App. Localized strings such as "text_290", "text_192", "text_603" and the building and warrior name IDs come from App.GetGameData().GetMutiText. Building, upgrade, reward, item, warrior and attribute configs come from App.GetGameConfigData(). The user, item and warrior data systems come from App.GetGameLogicData().GetDataSys with an int cast of DataManager.DataName.USER, ITEM or WARRIOR. Model, texture and animation prefabs load through App.GetResManager().GetAsset. None of this is wrong in itself. The issue is that other UI wrappers are moving to a different access path: App.CurGame.ConfigManager for configs, App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) for data systems, App.Multilanguage for text and App.Resource for assets. While this file uses the old accessors, they cannot be retired.

The migration is a mechanical one-to-one swap at every call site. GetBuildingUpgradeConf, GetBuildingConf, GetCostGold, GetReward, GetItemConf, GetWarriorConf and GetAttributeConf all go to ConfigManager. Text lookups go to App.Multilanguage.GetMutiText. Asset loads go to App.Resource.GetAsset, keeping the same asset names, ResListener callbacks and trailing arguments (false, 0, 0). Data system lookups change from an integer cast of DataManager.DataName to the DataSysID enum, passed straight to DataSysMgr.GetDataSys, and the result is still cast with `as` to DataSysUser, DataSysItem or DataSysWarrior.

I considered adding a local helper or caching App.CurGame.ConfigManager in a field to shorten the calls. I'm not doing that. The sibling files make the same direct substitution, and a cached reference could go stale if CurGame is replaced between sessions. Calling through App.CurGame every time matches what the other wrappers do and keeps this change a pure rename.

Edge cases stay as they are, because I'm only changing where values come from, not the logic. The texture name still goes through Substring(0, 13). The model name still needs an underscore for LastIndexOf. poplationConf, goldenMineConf and decoDisplayConf are still indexed at Level and Level + 1. The `as` casts still yield null if DataSysMgr returns a different type. One thing I need to confirm: DataSysID.User, DataSysID.Item and DataSysID.Warrior must refer to the same systems the old DataName.USER, ITEM and WARRIOR indices did, or the casts will quietly produce null. The DataManager.BuildingName comparisons for TAVERN, HOUSE and GOLDMINE keep using DataManager, since only the data-system lookup is moving.

Other files are changing in the same way, including the hero evolve, soldier upgrade and bistro lottery wrappers. I still need to check whether anything else in this frame uses the old App accessors, for example in the cost-colour branches or the house group setup. The old accessors can only be removed once every caller across the project has moved over.

For testing, the upgrade frame should show the same title, name, gold cost and cost colour for a sample of buildings and levels. That covers the red (255,64,0) cost colour when the player holds fewer than reward.count, the user-level tip showing userLevel + 1, the newly unlocked soldier name and model loading, and the goldmine, house and deco value rows. A focused check should also confirm that GetDataSys with DataSysID.User, Item and Warrior returns non-null instances of the expected types once a game session is active.